Several comments in the emitter still refer to identifiers that no longer exist in the code, such as "bgw", "Types2", "bha" and "bgx". Readers cannot match the comments to the actual fields. The comments should describe the real names and behaviour, so that maintainers can follow the record and trait member lookup logic.

In the record case, the emitter looks up the type with MapModule.TryFind using fields.qualifiedName against ctxt.TypeEnvironment. The comment above it still says the lookup uses the record's "bgw" key in "ctxt.Types2". In the trait member branch, the code tests memberType.isMethod == true and then calls EmitValueExpression on the receiver. The comment there calls the flag "bha true" and says the slot is indexed by "bgx". None of these names match anything nearby. The comments are stale, and a reader has to guess what they mean.

I only need to reword the comments to use qualifiedName, TypeEnvironment and isMethod, and to say the slot is found by the member's name. No code changes. I am fixing the same kind of stale comment in the context helpers, the semantic analysis filter and the member access code, so the names read the same everywhere. The generated output does not change, so there is nothing new for a test to check. The existing tests should just still pass.